The main screen's free chest has no test coverage. Nothing checks that, once the server says the free chest is ready, tapping it opens the claim window and credits the player with exactly what the server granted. The chest shop test scene cannot host that check today. When a test passes no chests, it wipes the wallet's chest list, and its timer manager is a bare one without the server special offer timers. I want a test that readies the free chest, opens it through the claim window, and asserts coins and cards match the server's grant. The test scene needs to be able to support this.

The ChestShopScene constructor adds a plain PSLTimerManager on a "Timers" object. It then assigns its chests parameter straight onto the wallet that ServerScene.Build returns. Because chests is a params array, a test that passes none gets an empty array, and that overwrites whatever chest list the wallet was built with. A free chest test would pass no chests, so the wallet would not know ChestID.Free. The claim flow would probably fail to find a Chest for it, so the rewards would never match.

I'm fixing this in the shared host setup, not in the new test alone. MakeWallet is getting ChestID.Free in its chest list and a currency definition, with a blank sprite, for each currency. In ChestShopScene I'll keep the wallet from Build and override its chests only when chests.Length is greater than zero. Tests that pass chests behave as before, and tests that pass none keep the host's defaults.

For timers, the host's manager setup now goes through a shared MakeTimers. It builds the TimerManager together with the ServerSpecialOfferTimers child and its two offer timers. Making the chest shop scene call it instead of adding a bare PSLTimerManager means every scene gets the same timer wiring. The server coin multiplier offer test can then drop its hand-built offer timers. A test-local fix would diverge from the host and leave that duplication in place. The one thing to watch is that the object name changes from "Timers" to "TimerManager". Probably nothing looks it up by name, but I'll check. The test that builds its own currency definitions also needs a look, since MakeWallet now supplies them.

The new test answers two server calls. ResetPeriodData reports FreeChest true with 86400 seconds remaining. AddChestToPlayer adds 25 CN and grants one Troll_0 on the server side, then returns matching Data for ChestID.Free. I build an inactive FreeChestTimer with its button, timer text, parts and images, then activate it. Before the period data arrives, the open button must not be tappable. That guards against the chest being claimable before the server says it is ready. After ResetPlayerPeriodData and a couple of frames, the tap should succeed. The claim window should then open, and its chest button should be tapped until it stops responding, with frames run between taps.

The test should pin down that local coins reach 1025 and the server's CN balance also reads 1025. It should also check the owned Troll_0 count rises by exactly one from what was cached before opening. Finally, StandIn records no exceptions. Checking both the wallet and the server balance catches a client that shows rewards it didn't get, or double-counts them.